The time chart table is still registered against the old record class, so rows loaded from it come back as the wrong type. Time chart rows need to load as the current entry type so the rest of the planner code can use them.

PlannerDatabase registers one record class per RecordType with RegisterRecordClass, and that mapping probably decides which type is created for each row of a table. RecordType.TimeChartsTable is still mapped to TimeChartRecord. Time chart rows are now modelled as TimeChartEntry, elsewhere in the project, so this one registration is stale. Nothing at the call site catches the mismatch, so the fault probably only appears later when code expects the new type. The right fix is to point the registration at TimeChartEntry. I would not keep TimeChartRecord as an alias or register both, because one table should build one type. The neighbouring TimeChartAreasTable mapping to TimeChartBar stays as it is.

I still need to check that TimeChartEntry derives from whatever base RegisterRecordClass requires. I also need to look for leftover casts or type checks against TimeChartRecord and remove that class if nothing else uses it. A test should load a time chart table and assert that its rows are TimeChartEntry instances, and check that time chart areas still load as TimeChartBar.